The Skype bridge test shows that friends are listed and the sign-in status is reported, but it says nothing about what happens when the user is signed out of Skype. A request to start a chat in that state should be refused with a warning the user has to acknowledge. No test pins that down today, so the behaviour could break unnoticed. The Skype test should cover the signed-out refusal and stay focused on Skype. The background-manager queue test that sits in the same class should live with the other background tests.

Today the Skype test enables Skype collaboration and asks the SkypeClient module for the friend list, expecting only "ann.caller". It then fires StartAudio and StartIM for that handle. A single wait loop runs up to 100 times with a 50 ms sleep and DoEvents, and it stops once both a status has arrived and the fake Skype has recorded a call. After that the test asserts one call and one message to "ann.caller", an Online status, and Environment.UserName as the Skype id. Every path it drives assumes a signed-in user.

The gap is the signed-out case. When the current user status on the fake Skype is offline, StartIM should not quietly send or queue anything. It should show a warning, and the test needs to observe that warning and answer it. I want this path in the Skype test because nothing else pins it. The name should describe what the test now proves: it lists friends, reports the sign-in status, and refuses a chat when signed out.

To keep the test centred on that, I am dropping the StartAudio and StartIM calls and the assertions on skype.Calls and skype.Messages. The wait loop then depends only on status being non-null, not on a call arriving, so the status check no longer hangs on an unrelated call. Call and chat starting are probably better covered elsewhere, but that still needs a look before I rely on it. The Online and SkypeId assertions stay exactly as they are, and they must run before I change the status, otherwise the sign-in report would already be offline.

For the refusal I set skype.CurrentUserStatus to SKYPE4COMLib.TUserStatus.cusOffline. Then I run the StartIM action through the Answer helper in FaxTests, which is already used to dismiss modal dialogs, with DialogResult.OK. I am reusing that helper instead of writing a new timer-and-dialog loop in this file. One edge case: if StartIM shows no dialog at all, I need to know whether Answer fails or just returns. If it returns silently, the test would pass without proving a warning appeared, so I have to check how Answer behaves in that case. The existing finally block stays as it is: it disables Skype, closes all modules and clears FrmMain, so the offline status does not leak into later tests.

The BackgroundManager test does not belong to the Skype bridge. It checks that a repeated New request for the same fax id is dropped, that DeleteOnAnyFailure is kept, that counts are kept per item type and dequeue order is New, DeleteOnAnyFailure, New for a, a, b, and that an email request is counted separately. I am moving it into the new test class that groups comment tests with background tests, so this class holds only Skype. That move has to keep every one of those assertions and the module cleanup at its end. Until I rename this class, its name still mentions Background, which is a small mismatch to tidy up.

What the tests must pin down after this: friends are still listed, the status is still reported as Online with the user name as the Skype id, and a chat request made while offline raises a dialog that is answered with OK. The background queue rules must also still be checked in their new home, with nothing lost in the move.